The phone-call handling in this custom control passes named arguments that don't match the parameter names of the messages and phone-call services. The control needs to compile again and keep working: ask before dialing, show the contact description, place the call, or show the phone-call error.

When a number is available, the control formats AppResources.PhoneCallQuestion and passes the contact description to ConfirmAsync as `description:`. If the user confirms, it calls MakeCall with `number:`. Otherwise it calls ShowError with `description:`. Named arguments must match the declared parameter names. The services probably name these parameters `message` (for ConfirmAsync's second text and for ShowError) and `call_number` (for MakeCall), so the current names don't bind. I still need to confirm those signatures.

I'll keep the named-argument style and rename the arguments rather than switch to positional arguments. That keeps the description from landing in the wrong slot if ConfirmAsync's parameter order isn't what it appears to be. The values and the control flow stay the same. A check should pin down that the project builds. It should also confirm that the dialog shows the question with the description, that confirming dials the same number, and that the no-number path shows ErrorPhoneCall.